The import/export DTOs describing the older portal's data still sit in a namespace tied to the "Portal1" name, and the migration code pulls in both that namespace and the Portal2 one side by side. Those older DTOs are meant to live in a neutral, non-versioned shared namespace instead. The migration mappers, including the GenericTree portlet mapper, need to build against that location without changing how they behave. The same portlets should map with the same columns and settings as now. This matters because the codebase can't compile until every consumer follows the move.

Right now GenericTreePortletMigrationMapper imports both Elberix.Flow.Client.Portal1.Dto.ImportExport and Elberix.Flow.Client.Portal2.Dto.ImportExport. Both contain a PortletExportDto, so the MapPortletData override spells out Portal2.Dto.ImportExport.PortletExportDto for the output and ExportDto<Portal1.Dto.ImportExport.PortletExportDto> for the input. The unqualified ContentExportDto and ExportDto come from whichever of the two imports defines them. The body sets PortletType to "GenericTree" and builds ColumnConfiguration entries for the node, parent, name and has-children columns. Each entry uses Plugins.Common.DataType.Text with a fresh Guid.

The older DTOs are moving to Elberix.Flow.Client.Portal.Dto.ImportExport, and the other mappers and the migration interfaces are switching over at the same time. Once that happens the Portal1 namespace no longer exists. I'm swapping the two DTO imports for the single Portal import. I'm also pointing the input type at Portal.Dto.ImportExport.PortletExportDto, which keeps the override in step with PortletMigrationMapperBase. I'm not adding a using alias, because the sibling mappers spell the qualified name out, and matching them keeps the set uniform. The output type stays written as Portal2.Dto.ImportExport.PortletExportDto. That keeps it independent of the dropped Portal2 DTO import.

One part is subtle. With Portal.* now in play, the short prefix Plugins.Common.DataType may no longer bind to the Portal2 plugin namespace the way it does today. I'm qualifying it as Portal2.Plugins.Common.DataType.Text so every column keeps exactly the type it has now. I also need to confirm that ContentExportDto and ExportDto resolve from the new namespace and nowhere else. If they do not, or if they clash with something left under Portal2.Dto.ImportExport, the signature silently changes meaning or fails to compile.

Beyond this file, PortletMigrationMapperBase has to take the same generic argument, or the override won't match. Any further mappers and migration services that still mention Portal1 need the same treatment. The DTO classes themselves have to be moved, and that probably happens in the files not covered here. For tests, the build succeeding is the first check. After that, an existing or new migration test should feed a GenericTree portlet through the mapper. It should assert that PortletType is "GenericTree", that the expected node, parent, name and has-children columns appear with their configured names, and that each has DataType Text. That pins down that the namespace move changed nothing observable.